Two things go wrong around the shops. While the video reward panel is up, the shop under it still reacts to taps: its back button can close the shop behind the reward. The panel should hold input for the screen beneath until OK is pressed. After OK, the 100 coins should show, and another ad should be ready straight away. Separately, the coin shop keeps showing an old coin count when it is hidden and reopened after coins were spent in the tool shop. It should show the current balance every time it opens.

Right now, showing the video reward panel in DynamicLoadUI ends by setting DynamicLoadUI.bShowVideoADUI to false. This happens whether the panel was newly made or reused, and hiding clears it again. So the flag is never true while the panel is on screen. The shops and the horse screen probably read that flag to decide whether to ignore input, so a tap on the shop's back under the reward panel goes through. The fix is to set the flag to true when the panel shows and leave hiding to clear it. I could lock input with ShiftUiWithBackground.g_bLockUI instead, but that is a broader lock. The test should confirm it stays false, so the reward panel itself still takes its OK.

The coin shop problem comes from the reuse path. When objShopWithDollarUI already exists, it is only re-activated with SetActiveRecursively, so its coin text keeps whatever it showed last time. Calling ShopWithDollarUi.instance.RefreshUI() on that path makes the count current. The other shop screens likely need a check for the same stale-on-reopen pattern.

The test world also has to change. World currently resets Platform.g_bAdIsReady to false. I want it to start true, so that an ad is ready by default, and it must reset bShowVideoADUI, because a leftover true would now block input in later tests. Any test that needs the gray button then sets g_bAdIsReady to false itself. The stable test for the gray video button relies on the old default and needs rewriting or dropping. For "ready again at once", the platform side probably has to re-arm readiness after a reward, and that code still needs a look.

The reward test runs in the tool shop rather than the coin shop. It should pin down these steps. With no ad ready, the button is gray and tapping it shows nothing. With an ad ready, the button is lit and its glow is shown. Tapping it opens VideoRewardUI. The shop's back is ignored while the panel is up, and g_bLockUI stays false. OK brings the count to 2100 in the tool shop's text. The panel object is gone, the flag is false, and g_bAdIsReady is true. Back then reaches MainUI. A second test opens and closes the coin shop, buys a speed tool, reopens the coin shop and expects "1250".